In the date-reading code for the KSU read date, the month and day that are unpacked from the packed header words sit in variables called `sec` and `min`. The names say seconds and minutes, but the values are really month and day. This happens in two places: the routine that takes the year from field 6, and the routine that has no year. Anyone checking the leap-day and zero-fallback logic has to decode the names first, which invites mistakes. The variables should be named for what they hold. The behaviour must stay exactly the same.

In both routines the code unpacks list[7] with Math.DivRem by 100. The quotient goes into `sec` and the remainder into `min`. Then `sec` is passed as the month argument of DateTime and `min` as the day. The comments above the calls already say that field 7 packs month*100+day, so 1215 is month 12, day 15. The code reads correctly only if you silently translate "sec" to month and "min" to day. The hour/minute pair from list[8] already has honest names: `readHour`/`readMinute` in the first routine and `hour`/`minute` in the second. That makes the mismatch on the date pair stand out even more.

The fix is purely a rename. In the routine that takes the year from list[6], I'll use `readMonth` and `readDay`, to match its `readHour`/`readMinute` style. In the yearless routine I'll use `month` and `day`, to match its `hour`/`minute`. I could pick one naming scheme for both. But keeping each routine consistent with its own neighbours is less intrusive, and it makes each method read cleanly on its own. I won't restructure the three-branch if/else, even though the first two branches build the same DateTime in the first routine. Merging them is a separate change, and it would blur the plain "names only" intent.

The edge cases should keep behaving exactly as they do now. Month 2, day 29 is built as given: with the real year in the first routine, and with year 4 in the yearless one, because year 1 is not a leap year. When either month or day is zero, both are forced to 1 and the hour and minute are kept. Any out-of-range value still throws inside DateTime and lands in the existing catch. I need to make sure that every use in each branch is renamed, including the assignments in the fallback branch, and that no stray `sec` or `min` is left.

The same kind of cleanup is happening elsewhere in the project. There are DivRem-based date decoders with names like value6/result5, and a formatter with dYear1/mMonth1 that actually hold day and month. Those get renamed for the same reason. In this file, though, only these two blocks need touching. Whether other methods here use the same misleading pair is worth a quick search.

A test should feed list[7]=1215 and list[8]=930 and expect 15 December at 09:30. For the first routine it should use year 2024 with 229, and a non-leap year with 229 to confirm the catch path. It should also feed 0 in list[7] to confirm the result is January 1 with the time preserved. For the yearless routine, 229 should give year 4 and an ordinary date should give year 1.